The handle type that owns native picture-book search results is named `SearchResultsHandle2`. The name doesn't say what it wraps, and the "2" suffix suggests it is some second version. Rename it so it clearly says it holds `VBKPictureBook.SearchResults`. Behavior and ownership must stay exactly as they are.

Right now `MPictureBookSearchResults` stores its native results in a readonly `SearchResultsHandle2`. The constructor creates that handle from a `VBKPictureBook.SearchResults*`. `CountResults` copies the handle into a local, checks `HasRef()`, and if the handle is set, calls `op_MemberSelection` to get the raw pointer, passes it to `Module1.hdi`, and narrows the result to int. An empty handle counts as 0. The handle class is partial, with a constructor that takes ownership plus `op_MemberSelection` in one part, and `FreeNative`/`Reset(int)` in another. Nothing about how it behaves is wrong. The only problem is the vague name, which says neither what it wraps nor why it has a "2".

I'm choosing a straight rename to `PictureBookSearchResultsHandle` over something like a type alias or a generic handle, because either of those would keep the confusing name around. Every spot that spells out the type has to change: the field, the constructor call, the local in `CountResults`, the static `op_MemberSelection` call, both partial declarations, the handle's own constructor declaration, and the `op_MemberSelection` parameter. If any other code refers to `SearchResultsHandle2`, it still needs a search. Since this is a rename only, a test just has to confirm that `CountResults` still returns 0 for an empty handle and the native count otherwise, and that disposal still releases the results.